When a file's lock state for the current user changes, the product view doesn't refresh anything that depends on it. A file I've checked out but not modified doesn't show as such until something else changes, and lock indicators can be stale. Bindings should update as soon as the lock flag changes.

The `IsLockedByCurrentUser` setter stores the value, calls `Validate()`, and raises only `PropertyChanged` for "IsLockedByCurrentUser". `NotModifiedCheckedOutByCurrentUser` is computed as `!HasChanges && IsLockedByCurrentUser`, but it is only re-announced when `Changes` fires. The comments say so. The copy-from-data code sets `Changes` before `IsLockedByCurrentUser`, so the derived property can be evaluated against the old lock value and then never re-raised. `IsLocked` probably also depends on the lock flag and has the same staleness.

The smallest fix is to raise "NotModifiedCheckedOutByCurrentUser" and "IsLocked" from the same setter block, right after "IsLockedByCurrentUser". That block only runs when the value actually changes, so no extra events fire. I prefer this to reordering the assignments in the copy routine. Reordering would only fix that one path, and any other place that sets the lock would still leave bindings stale.

I need to update both comments. They should say the derived property now refreshes on lock changes, and that another event fires when the lock value changes. A test should flip `IsLockedByCurrentUser` with no changes pending. It should assert that `PropertyChanged` arrives for both names and that `NotModifiedCheckedOutByCurrentUser` flips accordingly.